The schedule form opened by the P3eManager command has a time control with an auto-play button. It should advance the current time step by step until it reaches the end of the range, redrawing the model at each step when real-time display is on. Under our test host this path is never exercised. Only manual time changes followed by the show button are checked, so a broken or hanging play would go unnoticed. I want a test showing that auto-play reaches the end time by itself, stops, and leaves every task ended by then drawn.

The existing test does all its setup inline. It saves a pump and a tank, writes a schedule in which the pump's task ends on 10 March and the tank's on 20 March, and sets the time config to run from 1 to 31 March with the current time on the 15th. It then answers the login dialog, finds the visible P3ecProjectForm and checks three things: the WBS tree, the task grid, and what the show button draws at the 15th, 25th and 2nd. Whether something is drawn is decided by a local lambda over the current document's GraphicSpace.

Auto-play is a different path. Button_DoubleMoveNext starts a worker thread, m_workerThread, and that thread posts each step to the control's window through user32's PostMessage. The step only runs when the UI thread pumps messages. In our host that call has to be answered by the host's user32 replacement, so the test has to make sure the host has joined it before the command starts. That is why the test calls User32Host.Register. I still need to check that this registration does everything the posting side needs, and that calling it more than once is harmless, since other tests may also call it.

I don't want to copy roughly fifty lines of project, database and login setup into a second test. I'll pull that setup into a private helper that takes the start, end and current times and hands the form and both boxes to an action. The try/finally that closes the form stays inside the helper, so both tests clean up the same way. The drawn check becomes a static Drawn helper that reads the GraphicSpace at call time, so neither test has to capture it. The first test keeps its assertions unchanged and passes the same 1, 31 and 15 March times as before.

The helper also sets TimeSpan to 1 and TimeUnit to Day. Without that, the size of each play step would depend on whatever value was left over, and the number of steps to the end would be unpredictable. The first test moves time with UpdateTime and should not care about the step size, but I'll confirm that.

In the new test the range runs from 18 to 21 March and starts at the 18th. That makes play short: the pump is already due, and the tank's 20 March 17:00 end passes partway through. The test checks checkBox_RealTimeShow so that each step draws, clicks the play button, then pumps with DoEvents and a short sleep while the worker thread is alive. The loop is capped at one minute, so a play that never stops fails the test instead of hanging the run.

The test should pin down three things. The worker thread ends on its own. CurDateTime equals the end, 21 March, exactly, which catches both overshooting and stopping early. Both the pump and the tank are drawn by then. Reading the private fields through Dialogs.Field ties the test to those field names. That is acceptable here, because it matches how the existing test already reaches into the form.